When position sync is turned off on an object that only syncs position, or rotation sync is turned off on one that only syncs rotation, the transform stops being observed. The view's serialize option, though, still names the axis just disabled. Later toggles can then act on that stale value. The option should stop claiming position or rotation once neither is synced.

Both handlers switch on the current pv.onSerializeTransformOption. When one of the two axes is still synced, they narrow the option: OnlyRotation when position is dropped, OnlyPosition when rotation is dropped. In the OnlyPosition and OnlyRotation cases they only pull this.transform out of pv.ObservedComponents and leave the option alone. The view then still says OnlyPosition or OnlyRotation even though the transform is no longer observed. Any code that later reads the option, probably the matching enable paths, would believe that axis is still on and could bring it back with the other one.

The enum has no "none" value in these lines, so I'll set the option to OnlyScale in both cases. Neither position nor rotation is synced at that point, so it is the closest fit, and it leaves alone both the removal of the transform and the cases that already narrow correctly. I still need to check that the enable handlers treat OnlyScale sensibly, for example by moving to OnlyPosition or OnlyRotation and re-adding the transform. A test should disable the only synced axis, enable the other, and confirm that just that axis ends up in the option and the transform is observed again.